When the communication status is serialized to XML, the free-text fields StatusTekst and UitgebreideStatus are written exactly as stored. A `<` or `&` in that text produces malformed XML or changes the structure. These texts should always come out as plain text content.

The serializer builds the XML by string concatenation in a StringBuilder called p1. It wraps _CommunicatieStatus.EnumNaam, _StatusTekst and _UitgebreideStatus in their element tags with nothing escaped. A comment above the block says this outright. Status texts are free text and can easily hold an ampersand or angle brackets, for example in an error message. The output then either fails to parse or gets new elements added to it.

I'll pass the two free-text values through System.Security.SecurityElement.Escape at the point where they're appended. That escapes <, >, &, quotes and apostrophes, and it's a smaller change than rewriting the method around XmlWriter. I'm leaving EnumNaam alone because it's probably a fixed enum identifier, though that's worth a look. The null branches stay as they are. I'll also update the comment so it no longer says nothing is escaped. A test should round-trip texts containing <, & and quotes through an XML parser and get the original strings back. The deserializing side still needs a check that it unescapes these texts and doesn't read them raw.